The terms-of-service "last updated" date on the site setup page drifts. With a non-zero database time offset, clicking the date button and then saving stores a date shifted by the offset again. The date also depends on how the displayed text is parsed back in the current culture. The date should be translated exactly once: repeated saves must keep the same stored date and the same original. The setup page must also load when the stored default time zone id is not among the listed zones. Today that case can break the page.

When the page binds, the button text is built from originalTOSLastUpdatedDate, formatted with TimeZoneSetup.FormatDateTime and the UI culture's date format. On save, when ViewState["ShowTOSLastUpdatedDate"] is true, the code runs DateTime.Parse on that button text and passes the result through TimeZoneSetup.GetTranslatedSafeTime. The displayed date is probably already translated, so this applies the offset a second time. It also depends on DateTime.Parse reading back a culture-formatted string, which may lose the time part or fail outright. In the other branch the original is translated and then written back as the new original with a plain ToString(). Each later save then translates an already translated value, so the stored date creeps forward by the offset on every save.

I don't want to parse display text at all. I will carry the exact value alongside the button by putting originalTOSLastUpdatedDate into its CommandArgument in round-trip "o" format at bind time. On save I parse that string without translating it again, since the button already shows the translated date. When the original is reset, I subtract TimeZoneSetup.DatabaseTimeOffSet hours from the computed date. That way the stored original stays untranslated and the next save's GetTranslatedSafeTime lands on the same value. An alternative is to keep parsing the text with an invariant format, but the text is meant for people and follows the user's culture, so a separate machine-readable value is cleaner.

The time zone drop-down has a related fault. If the stored DefaultTimezoneId is not among the items, the code assigns SelectedValue to that same missing id, or to the local zone id when the stored id is null. Setting SelectedValue to a value that is not listed throws in ASP.NET. I will fall back only to TimeZoneInfo.Local.Id, and only if that zone is listed, using the existing Utility.SetSelectedValue helper. This probably leaves nothing selected if the local zone is also absent, which is better than an exception.

Some things outside this page also need a look. The offset field in TimeZoneSetup is marked [ThreadStatic]. A value set on one thread then reads as zero on another request's thread, which would make the translation inconsistent between bind and save. I will drop that attribute. The page's OnInit should also call base.OnInit. The edge cases to keep in mind are a zero offset, where the subtraction is a no-op, and a negative offset, which the AddHours arithmetic handles symmetrically.

A test should set DatabaseTimeOffset to 24 with an original of 2026-01-01 and a terms URL present. It should check that the page shows 2026-01-02 on the button, then click the button and save several times in a row. After every save the stored TermsOfServiceLastUpdatedDate must still be 2026-01-02T00:00:00, and the page must not show the "last updated on the date below" notice. The test must restore the offset and URL afterwards so other tests are not affected.